During a batch upload, an entry without a 14th field can be sent with the field 63 value of an earlier entry instead of the batch's own value. An exception mid-upload also leaves the host connection open. Each entry should carry the correct field 63, and the connection should always close.

The upload method connects to the host, splits transaction.B60 into entries on '|', builds tran for each entry and calls BatchUpload. Field 63 is only assigned when the entry has 14 fields. Otherwise tran.B63 keeps whatever it already holds. That is probably a value left over from an earlier entry, if tran is shared or copied across iterations, so I still need to check how tran is created. I want field 63 set explicitly on every iteration. I capture transaction.B63 once before the loop and fall back to it, so entries without a 14th field get the batch's original value and never a neighbour's. Clearing the field would lose the value the request came in with.

comm.Disconnect() currently runs only when the loop finishes normally. A bad entry or a failed host call would leave the connection open. I wrap the loop in try/finally so Disconnect always runs, and mult is still returned as before. A test should upload a batch that mixes 14-field and shorter entries and check that each shorter entry carries the original B63. A second test should force a failure mid-loop and confirm that Disconnect is still called.